The two short StartLoaderSequence overloads, the one taking only a file path and the one adding interface, address and variant, build a default progress dialog from a LoaderProgress type that does not match the loader progress contract. They should create the proper progress dialog so a default loader run shows its progress and the code compiles.

Both convenience overloads of StartLoaderSequence pass their arguments on to the full overload and supply a fresh `new LoaderProgress()` as the last argument. The full overload probably expects an ILoaderProgressVisu. That interface asks for Progress, ProgressMessage, FilePath, PrintName, VariantName, LoadInBackground, ShowDialog and Close. The progress dialog class that fits it is LoaderProgressVisu, so the default should be created from that type. I'm keeping the overloads as they are and only swapping the type at the two call sites. I'm not making the progress argument optional and not passing null, because the full overload probably depends on having a dialog to call ShowDialog on and to update.

I still need to check three things. LoaderProgressVisu must have a public parameterless constructor. It must implement ILoaderProgressVisu. No other caller in the project should still construct LoaderProgress. A test should call each short overload and confirm that a LoaderProgressVisu instance reaches the full overload. It should also confirm that filePath, itf, address and variant are passed through unchanged, including the default(InterfaceType) and null values in the one-argument form.